Admin database sync has two problems. First, the table of purchase steps has no ID column. When its local rows are pushed to the global database, they are keyed by the wrong field instead of the TypeID primary key the table really has. The rows then fail to land correctly: counts differ, or edits to a step's RusName are lost. Second, on the sync page the "Таблица:" and "Строк:" labels sit on top of the table checkboxes and hide them. The wanted outcome is that steps push row for row with their edits, and that the labels stand beside the boxes.

The schema description built by FillFrom picks a primary key in a fixed order. It uses the type's own PrimaryKeyName if the type overrides it, otherwise ID, otherwise the first field. ConsStepsOfPurchase has neither an override nor an ID. So its key falls to whatever field comes first, which is probably Active, a flag shared by many rows. Matching global rows on that key collapses or misroutes the steps. The real key, TypeID, is declared as PRIMARY KEY in the table's creation script. That script is an embedded resource in the type's assembly, and BaseObject.CreateTable already finds it by name.

Several fixes suggest themselves. I could add a PrimaryKeyName override on ConsStepsOfPurchase. But the type counts as having its own key when PrimaryKeyName is overridden, and that changes the Identity rule. Identity would become true if the key is an int, which would wrongly make TypeID auto-increment. Hard-coding the table name in FillFrom is brittle. Reading the script keeps a single source of truth. So I'll add one more fallback between ID and the first field. It finds the resource whose name contains ".DataBase.Scripts." and ends with " <table>.sql". It then takes the bracketed column that has PRIMARY KEY on the same line, before any comma. The fallback applies only if that column is among the described attributes. A null result becomes an empty string, so a missing script just falls through to the old first-field choice. Identity stays false because this key is neither the type's own key nor ID.

On the form, lSyncDBTanleName and lSyncDBRows sit at x=20, which is where the checkbox column lives. I'll move them right, to around x=500. The checkboxes come from both chkBoxsConsTables and chkBoxsConsTables_EmptyBeforeSync, so neither list should intersect the labels.

The existing admin-sync test should grow to pin this down. The setup recreates both global tables and pulls them local with sync_OneToOne. It then inserts the purchase type and updates the RusName of the step with TypeID 1. Next it counts the local steps and asserts that no checkbox bounds intersect either label. It checks both ConsPurchaseType and ConsStepsOfPurchase and syncs. Finally it queries the global steps and asserts that the count equals the local count and that step TypeID 1 carries the new RusName. The INSERT has to move after the recreate and pull; otherwise the pull would overwrite it.